On form T2091_4, the scripts that compute Line33, Line35 and Line36 write their results into form T2091_2 under those line names, not into T2091_4. Line38 reads T2091_4 Line33 and Line37Sub reads T2091_4 Line35, so the computed values never reach them unless something else happens to fill those lines. Each of these three T2091_4 line values should land on T2091_4 itself, so the later totals on that form are correct.

Each of the T2091_4 line scripts for Line33, Line35 and Line36 follows the same pattern. It evaluates a condition. When that condition is false, it pulls a related value from T2091_3 (Line7, Line12 and Line8 respectively). It then assigns either 0 or that value. The assignment target is "T2091_2", even though the script belongs to T2091_4 by its name, T2091_4_T2091_LineNN_Script. The comments already point this out. Line38 reads T2091_4 Line33 and Line37Sub reads T2091_4 Line35, so the two only agree if something else sets those lines. The target form name looks like a copy slip.

The fix is to change the first argument of Context.Assign from "T2091_2" to "T2091_4" in all three scripts. The line name, CurrentMultiple() and the result expression stay as they are. I'm not redirecting the readers in Line38 and Line37Sub to T2091_2 instead. The script names say these values belong to T2091_4, and the readers are already consistent with that. I'll also reword the comments so they describe the corrected flow rather than the mismatch.

Two things still need a look. T2091_2 may have real Line33/35/36 fields that some other code relied on these scripts to fill. If so, that dependency needs its own source. Line36's consumer also needs checking. A test should set up T2091_3 values with the condition false and confirm that T2091_4 Line33, Line35 and Line36 hold them. It should then confirm that Line38 and Line37Sub reflect those values. It should also cover the condition-true case, where every value is 0.